The copy-element undo action writes its "Copying element", "Redoing copy element" and "Undoing copy element" trace messages at the Verbose level. These are routine per-action chatter and clutter ordinary verbose traces. They should move to the lower-priority debug level that the other element actions in this area are moving to, so Verbose output stays readable.

In DoActionBasic, RedoActionBasic and UndoActionBasic of the copy action, each body starts with a TraceLibrary.WriteLine call at HmTraceLevel.Verbose. The redo and undo messages add m_elementid. Every copy, redo and undo therefore shows up in Verbose logs. That is noise for anyone using Verbose to follow higher-level behaviour. The same pattern appears in the add, remove, label and field-change actions, which are all being dropped to HmTraceLevel.Debug2. I match that level here rather than removing the messages or inventing a separate category. The messages still help when debugging undo/redo id handling, for example redo reusing m_elementid instead of copying again.

I change only the level argument. Message text, the id in the text and the copy/redo/delete logic stay as they are. Other files are moving off Verbose at the same time, so I should probably search the project for any remaining Verbose calls in undo actions to keep them consistent. A test can really only confirm that these messages are emitted when the trace threshold includes Debug2 and are suppressed at Verbose. How HmTraceLevel orders Debug2 against Verbose still needs a look before I write that test.